The hardware information helpers query WMI for video controllers, monitors, memory modules and disk drives, but they never release the searchers, collections and per-item objects those queries produce. Each of these wraps native COM resources that stay alive until the garbage collector gets around to finalizing them, which is wasteful in a long-running tool. The helpers should free every WMI object as soon as they are done with it. The reported names, sizes and memory layout must stay exactly as before, and the single object the lookup helper returns must still be readable by its caller.

Right now the video, memory and disk getters each call GetMngObjCollection with a WMI query, loop over the result, read one or two properties per item, and drop everything on the floor. The monitor getter builds a ManagementObjectSearcher against root\wmi and enumerates mos.Get() inline, so the collection it returns is never even held in a variable that could be released. GetMngObj creates a ManagementClass, calls GetInstances, and returns the first non-null instance, leaving both the class and the collection for the finalizer. None of this is wrong in output, but all of it keeps COM wrappers alive longer than needed.

The fix is to make the lifetimes explicit. For the three query-based getters I hold the collection in a using declaration, so it is released when the enclosing if block ends, and I wrap the body of each loop in a using block on the loop variable, so every ManagementObject is freed right after its properties are read. A foreach variable cannot be reassigned, but it can be the subject of a using statement, which keeps the loop body as it is, just one level deeper. For the monitors I put the searcher in a using declaration and pull mos.Get() out into its own using variable so the collection gets disposed too; I leave the per-monitor objects as they are for now, since that loop is longer and sits inside a try, and its body still deserves a separate look.

I prefer using declarations over explicit try/finally with Dispose calls because the getters are short and the natural scope boundary is already the if block that fills the cache. Materializing everything into a list first and disposing afterwards would add code without benefit, since each item is consumed immediately. Using declarations do need C# 8, so I still need to check the project's language version.

GetMngObj is the delicate case. The object it returns outlives the method, so I must not dispose it there. I dispose only the ManagementClass and the collection, on the understanding that the returned ManagementObject is a separate wrapper that probably remains usable once its parent collection is gone; I note that in a comment so nobody later "fixes" it by disposing the result. Who releases the returned object is a matter for its callers, which still need a look.

Other edge cases: if reading a property throws, the using blocks still release the current item and the collection, which is better than today. In the memory getter the cast of Capacity to ulong and the dictionary counting are unchanged, just nested, and the early return in GetMngObj happens inside the foreach, which the using declarations handle correctly on exit. The cached fields such as _videoDevices and _disks only hold plain strings, so nothing disposed is referenced after the getters return.

A test can hardly mock WMI, but it can pin behaviour on a real machine: calling each property twice returns the same text, the strings are non-empty where hardware exists, and a value read through GetMngObj after the helper returns still yields a property rather than throwing an ObjectDisposedException. That last check is the one most likely to catch a regression in the ownership rule.